When one CDMA/EVDO RSSI scan goes quiet and another scan shares a channel with it, the active scan's fresh reading on that shared channel vanishes from the published list. Every message's own readings should always appear in the output, while stale scans' channels are still purged.

Right now the handler refreshes the current scan's LastTimeUpdated. It then drops this scan's previous readings, which also drops other scans' readings on the same channel numbers, and inserts the new ones. Only after that does it call RemoveOldData(msg.UtcTime), and then Create. The refresh keeps the current scan from being judged stale. Stale-scan cleanup probably also matches by channel number, though, so if an expired scan listed a channel this message just reported, the new reading is thrown away before Create publishes.

I'll move RemoveOldData to run right after the timestamp update and before the drop-and-insert. The current scan still can't be found stale, the stale scans' channels are gone first, and the new readings land afterward. Nothing is lost either way, because the per-scan drop already replaces shared-channel readings. The sibling scanners have the same ordering and need the same move. A test should use two scans sharing a channel with one gone past the timeout. After a message from the live scan, the shared channel should carry the new reading, and the stale scan's other channels should be absent.